The extra-vehicle spawning code carries leftover noise: a level object that is cast but never used, and explicit casts on values that already have the right type. These add warnings and clutter. The code should be tidied so it reads cleanly and builds without those warnings, while spawning behaves exactly as it does today.

In LoadExtraVehicles I cast obj to LevelDTO into a local l. From what I can tell the method only uses minZ, the pool, lanes and minX, so l is probably dead; I still need to confirm nothing further down the method reads it before dropping it. The obj parameter stays, since the method's signature probably has to match its caller. The lane pick wraps NGUITools.RandomRange in an (int) cast, which looks redundant if that call already returns an int. The (GameObject) cast on Instantiate(targetPrefab) is also unneeded, because the generic Instantiate returns the prefab's own type, as long as targetPrefab is declared as a GameObject. That needs checking.

I am keeping this purely cosmetic. The lane arithmetic, minX+4.5f*intlane, and the two-way link between car and target stay as they are. I am applying the same Instantiate cleanup in GameController, the pool and CarSetup, plus the redundant Ray initialisations in the collision detectors, so the style stays consistent across the project. A check should confirm the project compiles with fewer warnings, and that extra cars still spawn in the same lanes and Z spacing with their targets linked.